The sample product used by the tests keeps every subproduct's part beside its parent, so `lib` holds only Bracket. Save-control tests need a folder outside the root tree that a subproduct's child actually lives in. Move PartA there so folder restriction modes can be exercised meaningfully.

Right now the sample builder saves PartA into base/root/sub beside Sub.CATProduct. The only file under base/lib is the second Bracket document, which hangs directly off the root. For the save-control tests, where ROOT, ROOT_SUBROOT and CUSTOM modes decide which folders are restricted, I want the product to hold three distinct folders (root, root/sub and lib), with lib reached from inside a subproduct. Moving PartA to base/lib/PartA.CATPart does that. It also keeps the same-document-name case with Bracket and Bracket2 untouched. I update the header comment to match, and I do not add yet another sample part, which would disturb item indexes the existing tests rely on.

Anything that assumed PartA sits in root/sub has to follow. The model test checking partA.Directory now expects Sample.Full("lib"). The rename test that checks Buegel.CATPart exists must look in lib. The new presenter test should pin down the three sorted folder keys, with the root path as Sample.Full("root").